The stress-diagram property on the concrete wrapper reads and writes the native concrete's diagram code by casting the struct pointer to an int pointer. That silently relies on the code being the struct's first field and hides what is being touched. It should access the code by name, with the same values and behaviour.

Right now the getter switches on *(int*)m_Concrete, and the setter writes 1, 2, 5, 6, 7 or 9 through the same cast, depending on the StressDiagramType. That works only while the diagram code sits at offset zero of the native concrete struct and is an int. It reads as raw memory poking, and a reordered layout would corrupt data with no compile error. The native struct exposes the field as Code, so I'll use m_Concrete->Code in both accessors. I'll leave the mapping, the switch structure and the ArgumentException for unsupported values as they are.

This matches the steel wrapper, where the same cast on m_Steel becomes m_Steel->ModulusOfElasticity. Since Code is probably the first field, behaviour should not change. A round-trip test should pin that down: set each StressDiagramType and read it back. It should also check that an unsupported value still throws with the StressDiagType parameter name.